The debug-record flag in the shared Dr. Power library is read from a different registry location than it is written to. On a 64-bit system, turning the flag on through SetDrPowerRecordData therefore may not be seen when the flag is read back. The read should use the same location as the write. Separately, the registry helpers open keys and never close them. Handles should be released once each read or write finishes.

Today the debug-flag getter opens KEY_DR_POWER_SERVICE through Registry.LocalMachine, which is the process's default view. The old comment already says that SetDrPowerRecordData writes through the Registry32 view. A 64-bit process probably resolves the default view to the native hive, while the writer lands in the 32-bit one. The reader can then miss a flag the writer just set, or pick up a stale value from elsewhere. The fix that follows from the writer is to open the base key with RegistryKey.OpenBaseKey on LocalMachine with RegistryView.Registry32 and read VALUE_DR_POWER_DEBUG from there. I'd rather match the writer than move the writer to the default view. The 32-bit location is where existing installs have been storing the flag, so it is where the data already is.

The other problem is handle hygiene. Every helper here opens a RegistryKey, reads or writes it, and drops it. For the getters I store the converted value in a local, close the key, and then return the value. That keeps the existing fallbacks unchanged: an empty version still falls back to "1.0.1", and a missing scan interval still reads as 1000. For the setters I close the key after the switch; in the first one that is before results is set, but in the second results is already set inside the switch cases. The same closing pattern shows up in the taskbar application's autorun write, and I'll check whether other helpers need it too.

A test should set the debug flag through SetDrPowerRecordData and read it back from both 32-bit and 64-bit processes, expecting the same value each time. It should also confirm that the version and scan-interval defaults still apply when those values are missing.